If messenger A closes its local connection to B and reconnects before B polls its queues, B's message processing goes wrong. It may try to add a second connection under the same ID, or it may tear down the new one. B should end up with one fresh, open connection to A, and the old connection should be closed.

Today, when B drains _pendingConnections it adds each queued connection to _connections under its TargetID without checking anything. When it drains _pendingDisconnections it closes any connection it still holds for that ID. Now take the sequence close-then-reconnect with no poll in between. B still holds the stale connection, so adding the new one collides with an existing key. The disconnect queued by the close is then applied afterwards and would drop the connection A just opened. I fix both loops. Before adding a pending connection I close any existing connection to that target. When handling a pending disconnection, I skip the close if the other messenger is again connected to our UniqueID.

Both messenger implementations carry the same loops, so both need the same edit. A test should connect A to B and let B poll, keeping B's connection object. Then A closes and reconnects, and both sides poll. The test asserts that the old connection is not open, that both sides report being connected, and that B's connection is a different object from the kept one.